In the steel connection dialog, the OK and Cancel buttons on the bottom strip do not show up where they should, and may not be visible at all. They should sit at the strip's right edge with a small margin and stay there as the dialog is resized, so users can confirm or cancel.

Today the ButtonsPanel is created with only Height = 36, so its width stays at the WinForms Panel default of 200. The buttons are placed for a much wider strip: Cancel sits at x 910 with width 80, and OK is probably placed just to its left. Both are anchored Top | Right and are added while the panel is still 200 wide. WinForms records a right anchor as the distance to the parent's right edge at that moment, and here that distance is negative. When docking stretches the panel to the form's width, the buttons keep that offset and end up far past the right edge.

I'll set the panel's Size to 1000 × 36, the width the locations were laid out for. Cancel's right edge at 990 then leaves a 10 px margin, and anchoring keeps that margin on a form of any width. This is simpler than computing button positions in a layout handler, and it matches the fixed-coordinate style of the rest of the code. The OK button's position still needs a check against that width. A test should open the dialog, resize it, and confirm that Cancel's right edge stays 10 px inside the panel's client width and that both buttons stay visible.